The Concurso phase roteiro builds its Publicação and Evento menu parameters from enum values that don't match what the receiving forms expect. Publicação passes enuTelaPublicacao.Fase, and Evento passes enuEventoProcessoLicitatorio.Todos, which is not the bidding module value. Each process type's roteiro passes its own differing value. frmPublicacao and frmEvento should open in the right mode, with the same values used across all process types.

In the Concurso section, the Publicação entry builds "glbParametro|44|TipoTelaPublicacao|" from enuTelaPublicacao.Fase. The Evento entry, added only when clsFasesProcessoService.EstadoPossuiEvento is true, builds "Modulo|" from enuEventoProcessoLicitatorio.Todos. The other process-type roteiros each use something different for the same slot: enuModulo.Licitacao, enuTipoModulo.Lici, enuModulo.LicitacaoContrato, enuModulo.LicitaçõesContratos, clsEventoService.ProcessoLicitatorio. Because the number is concatenated into the string, frmEvento gets whatever that value happens to be, not necessarily the bidding module. The fix is to use one value everywhere: enuModuloEvento.Licitacao, which is 1, in every Evento entry, and enuTipoTelaPublicacao.Processo for Publicação here and in Leilão. I prefer that to picking one of the existing scattered enums, which don't agree on a name or a meaning.

The string layout stays the same: the trailing "||||" after the module value and the "|" closing TipoTelaPublicacao. Only the number changes. I still need to check that frmPublicacao handles whatever number enuTipoTelaPublicacao.Processo resolves to. A test should pin the exact parameter string for the Concurso Evento entry, expecting "Modulo|1||||", and for the Publicação entry with the Processo value. It should also confirm that Evento is still omitted when EstadoPossuiEvento is false.